The desktop screen settings do not behave like a real first launch. The test host starts at 1280 x 720 rather than the 1920 x 1080 a typical player has. A resolution picked in the options menu is not shown to survive a restart, and at the very first start, simply opening and closing the options may disturb the screen. The UI scale chosen there is also not confirmed to come back next time. Players should keep the screen they launched with unless they apply a change, and both resolution and UI scale should persist across restarts.

Today the resolution test opens OptionResolution with a frame, an fps counter and a ResolutionController. It steps down once and expects "1366 x 768" while the screen is still 1280 wide, then clicks and expects 1366 x 768 to be applied. The test never checks what happens after a restart. Nothing covers first-start behaviour either: whether opening and closing the options from the menu leaves the screen alone, and whether a UI scale set there is still in effect on the next launch. The host's default screen is also 1280 x 720, which is an unusual starting point for a desktop player.

I want the emulated environment to start at 1920 x 1080. That moves the baseline for every pixel-based interaction. Clicks, touches and expected centres in the component, tutorial, menu and controls tests all have to move with it, many scaling by 1.5, for example 640,360 becomes 960,540 and 1152,72 becomes 1728,108. In this suite, one step down from the starting resolution now lands on "800 x 600". Applying that must change the screen to 800 x 600, and the fps counter must still switch off within 30 frames after the options close. The same expected text also changes in the later test that steps five entries up the resolution list.

For persistence, I would rather exercise a real restart than poke saved preferences directly. I pull the setup lambda out so the same wiring can be reused. The helper probably needs a second argument meaning "open again after a restart". After reopening, both the screen and the label must still read 800 x 600. The label matters because if it falls back to some default entry while the screen keeps the saved size, the menu lies about the current state.

The first-start test goes through the actual Menu scene. It opens the options by clicking at 520,50, presses the UIScale option twenty times and closes the options with the same click. It then asserts that nothing is left open in GUIMain and that the screen is still exactly 1920 x 1080. That is the edge case where merely opening the panel could apply a pending default resolution. It then quits, resets the host, reloads Menu and expects GUIMain.UIScale to be 1.2 to three places. I also want the scripted-run state dump to report the screen size, whether it is full screen or windowed, and the UI scale, so these values show up in recorded runs.